Count-rate maps are scaled wrongly. Each value has the minimum subtracted but is then divided by the maximum, so the highest count rate never reaches full scale whenever the minimum is above zero. Values should stretch across the whole minimum-to-maximum range. The count-rate test should check that scaling.

The reader of count rates computes (value − minCountRate) / maxCountRate whenever maxCountRate > 0. That only maps to 0..1 when the minimum is zero. With a non-zero minimum the top of the range falls short of 1, so the rendered map is compressed. I'll divide by (maxCountRate − minCountRate) and guard on maxCountRate > minCountRate instead of > 0. When every point has the same rate the range is zero, so the guard falls back to 0 rather than dividing by zero. Clamping or rescaling afterwards would only hide the bad denominator.

The test's two measured points should hold count rates that make the expected normalized values depend on the range, probably 20 and 15 instead of 30 and 20. I still need to check where min and max are taken from, so I can confirm the expected pixel values. The test should pin that the higher point maps to full scale and the lower one to zero, so the old formula would fail it.